Loading an experiment template whose acquisition settings have no pixel size or sensor pixel size stored currently fails with an InvalidOperationException while the default objective is built. That happens even though the template already means to fall back to 3.1 micrometers for a missing pixel size. Templates without these values should load: the default objective should use the same 3.1 fallback for pixel size, and a missing sensor pixel size should not abort loading.

When the template is populated from acquisitionExp, ObjectiveDefault is built by calling .Value on Objective, SensorPixelSizeUm and PixelSizeUm. Any null among them throws InvalidOperationException. A few statements later the template sets PixelSizeUm with a 3.1m fallback, but that line is never reached when the pixel size is null, because the objective initializer has already thrown. The comments around both spots admit this. The fix is to give the objective's PixelSizeUm the same fallback, acquisitionExp.PixelSizeUm ?? 3.1m, so the two values agree. For PhotoSizeXMm and PhotoSizeYMm I use GetValueOrDefault(), which yields 0 when SensorPixelSizeUm is null. There is no meaningful default size to offer there, and 0 is an honest "unknown".

I leave Magnification on Objective.Value on purpose. A template without an objective is probably not usable, so it still throws. SensorSizeXPixels and SensorSizeYPixels also keep their required-value behaviour. I update both comments so they describe the new behaviour and drop the note about the fallback being unreachable. Tests should check three things. First, a null PixelSizeUm gives 3.1 on both the template and ObjectiveDefault. Second, a null SensorPixelSizeUm gives 0 for both photo sizes. Third, a null Objective still throws InvalidOperationException.